Chat list rows are reused as the list scrolls. A row that receives a "ClanAction" message keeps showing whatever it displayed before, such as an old player message or item line, so stale content appears in the chat. A ClanAction row should show none of the message layouts. Also, a public or guild message whose text is null should be handled like an empty one and not throw.

Each message type in the switch sets up its layout and returns early. For example, the plain-text path ends with AlignPlainLabel() and a return. Any type that falls out of the switch reaches the code after it, which deactivates PlainText, ItemText and probably the third layout. The "ClanAction" case returns on its own, so it never reaches that cleanup. On a recycled row the previously active layout and its labels stay visible. I'll make ClanAction break out of the switch so it reuses the existing hide-everything path. That is simpler than duplicating the SetActive calls inside the case. I still need to check that nothing else after the switch does work that is wrong for a ClanAction row. I'll also update the comment to match.

While here, I'll drop the string.Copy calls on plain_text_body.text and plain_text_body2.text. Strings are immutable, so the copy adds nothing. string.Copy also throws on null, which means a null text currently fails before string.IsNullOrEmpty gets a chance to skip it. Using the reference directly lets null follow the empty path. Tests should pin down that a row showing a plain message, then given a ClanAction, ends with all layouts inactive, and that a public or guild message with null text does not throw.